In the settings view, typing a very long string of digits into the failed-request count box or the auto log save interval box crashes the window. The digit-only check passes, and then parsing overflows. Any number too large for its field should be handled like any other invalid entry: the box turns red, the last valid value is kept, and no change check runs.

Right now both TextChanged handlers only check the text against "^[0-9]+$" and then call uint.Parse or int.Parse on it. The regex allows any number of digits, so something like twenty nines gets through. The Parse call then throws an OverflowException inside the event handler. For the interval the range is smaller, because int overflows sooner than uint. The regex is not enough on its own as a guard.

I'll keep the regex and add TryParse after it, using the parsed value directly instead of parsing twice. The regex still matters: TryParse with default styles accepts leading or trailing whitespace and a leading sign such as "+5", and I don't want those to pass. A length limit in the regex would only approximate the real bound, so letting TryParse decide the range is cleaner. Overflow then falls through to the existing else branch, which I expect handles the red background. The first handler's comment needs updating to mention too-large numbers. Tests should cover three inputs per box: the exact maximum, which passes; one past it, which turns red, keeps the old value and doesn't crash; and zero, which still passes.